The CompareTo override in GppLineStyle copies `this` into a redundant local and routes every field access through it. The same pattern appears in the font and color comparers. The comparison logic should stay exactly as it is but read plainly, using the instance's own fields directly.

Right now CompareTo assigns `this as GppLineStyle` to this1, which is just `this`, and casts the argument into this2. It compares _dashStyle, then _lineWidth, and only when DashStyle isn't Solid does it also compare _longLineLength and _shortLineLength. The this1 alias adds nothing and makes the method look symmetric when it isn't. I'll drop it, rename the cast argument to `other`, and read the current instance's fields directly. The comparison order and the Solid check stay the same. I'm doing the same cleanup in GppFont (T) and GppColor (me) so the comparers stay consistent.

I'm not touching behaviour here. A null or wrong-typed argument still gives a null `other` and will throw when it is dereferenced, just as before. A test should pin that ordering is unchanged: dash style first, then width, with the dash lengths compared only for non-Solid styles, so two Solid styles that differ only in those lengths still compare as equal.